The main window has no code-behind, so nothing it shows is wired up. Nothing is remembered between sessions: the input text, chosen theme, layout, alignment, spacings, width, font, offline mode and both prompts all reset on every start. Themes cannot be loaded, edited or kept. The theme and keyword managers cannot be opened from it. There is no activity log, and words cannot be added to the keyword list from the editor. "Select all text" from the thumbnail does nothing. Duplicate-case keywords make saving fail, and typed theme edits never enable Save.

Right now the file holds only the supporting classes region, starting with Theme. The window class has no code-behind here. Its controls include cmbTheme, cmbFont, the spacing sliders, txtInput, the prompt boxes, chkOffline and lstLog, and they are probably declared in XAML with handlers such as Window_Closing, BtnThemes_Click and BtnKeywords_Click. Nothing implements those handlers, and other windows reach for MainWindow methods that do not exist yet. So I am writing the partial MainWindow class in this file, above the supporting classes.

For persistence I follow the keywords.json convention. A relative settings.json and themes.json live in the working folder. On startup I fill cmbFont from the system font families, load the themes, then deserialize AppSettings, falling back to a fresh instance when the file is missing or deserializes to null. I push each value into its control. LastWordSpacing is nullable, probably because older settings files lack it, so it falls back to 16. Window_Closing reads the controls back and writes the file indented.

Themes store a Color, which JSON does not round-trip cleanly. So I go through ThemeData with DefaultGradientColorArgb as a string. It is written with the invariant culture and read back through ColorConverter. When themes.json is missing I return two built-ins, "Oracao Urgente" and "Bencao Financeira". Each gets its own copy of a shared font-size table (60/80/110 for levels 1–3), so editing one theme's sizes cannot change the others. ShowThemes sorts by name and selects the requested theme, or index 0 when the name is null or unknown. That covers a stale LastTheme after a rename or delete. BtnThemes_Click opens ThemeManagerWindow on the current dictionary. Only on a true dialog result does it take manager.Themes, save, and reselect manager.SelectedThemeName or the previous selection. I still need to check that the manager really exposes those two members.

AddLog appends a time-stamped, coloured TextBlock to lstLog and scrolls to it. SelectAllText focuses txtInput and selects everything. The thumbnail editor currently casts this.Parent to MainWindow. A control nested in layout panels has its container as Parent, not the window, so the cast yields null and the call silently does nothing. Window.GetWindow(this) finds the hosting window instead.

AddKeywordToDb needs to share loading and the file name with KeywordManagerWindow rather than duplicate them. So LoadKeywords becomes internal static and KeywordsFile internal. The word is normalised by KeywordKey, which trims punctuation from both ends and upper-cases, so "Deus!" and "deus" map to the same entry. Setting keywords[key] overwrites an existing level instead of throwing. While in that window, I also fix the save path: ToDictionary threw on words differing only by case, and nothing was written. Grouping by the upper-cased word with the last row winning keeps the save working. In the theme manager, typed edits never re-enabled Save. A shared TxtField_TextChanged that sets btnSave.IsEnabled fixes that, though the name and prompt boxes probably still need it hooked up in XAML.

Tests should pin down a settings round-trip, including a missing file and a null LastWordSpacing. They should check that themes survive save and reload with the same gradient colour. Defaults should appear when themes.json is absent, and an unknown theme name should select the first theme. KeywordKey should strip only the punctuation at the ends. AddKeywordToDb should overwrite an existing level. Saving keywords with "cat" and "Cat" should keep one entry with the last level.